In the Sales client's custom panels, painting the background creates a new solid brush on every paint and never releases it, so GDI handles keep piling up while the form is redrawn. One transparent panel also drops every extended window style from its base class just to become transparent. Both should be fixed so that long sessions stay stable and the panel keeps its normal styles.

The background paint handler sets anti-aliasing, then fills the client rectangle with a new SolidBrush in the theme colour (54,101,144). The brush is never disposed, so each paint leaks a GDI object until the finalizer runs. That can cause slowdowns or failures when the form repaints often. Wrapping the brush in a using block releases it right after FillRectangle. A cached static brush would also work, but it adds lifetime questions for little gain. In the first transparent panel's CreateParams override, the code sets cp.ExStyle to 0x20 (WS_EX_TRANSPARENT). This wipes whatever extended styles base.CreateParams supplied. ORing the bit in keeps those styles and still adds transparency. The comment has to change to match.

A second control's CreateParams still assigns 0x20 outright. I leave its behaviour alone here. Its comment claims it works "as in TransparentTableLayoutPanel", which is probably the panel I am fixing, so that reference would become false and I drop it. A test should check that ExStyle still contains the base class's bits plus 0x20. It should also check that repeated paints leave the process's GDI object count steady.